Several local variables in the question fragment have names that say nothing about what they hold: `x` for the hosting `Marafon` activity, `textView1` for the question text view, `NumTmp` for the next pager page, and `tmpButton` in both `SetColorButtonForNumber` overloads. The same problem exists in other files of the project. Each of these names should describe its value, so the code reads without tracing every assignment. This is a readability cleanup only. Settings loading, question text, answer colouring and page advancing must behave exactly as they do now.

When `savedInstanceState` is null, the fragment casts `this.Activity` to `Marafon`. It stores that cast in a local called `x`, copies `bSettingAB`, `bSettingAV` and `bSettingSA` from it, and then sets `x` to null. The refresh method looks up `Resource.Id.textView_Vopros` into `textView1` and sets its text either from the "Vopros" argument or to the fallback message. The method that moves the pager forward computes `NumTmp` from `gNumberFrag + 1`, clamps it against `viewPager2.Adapter.ItemCount`, and passes it to `SetCurrentItem`. Both `SetColorButtonForNumber` overloads map a number from 1 to 5 onto `btnOtvet1`…`btnOtvet5` through a local called `tmpButton`, which is null for any other value. They then set the colour and black text only when that local is not null.

None of this is wrong, but the names hide intent. A reader has to look back at the cast to learn that `x` is the activity. `textView1` does not say it shows the question, and `NumTmp` does not say it is the next page. I plan to use `mActivity`, `textVopros`, `nextItem` and `button`. `textVopros` matches the resource id and the "Vopros" argument key. `nextItem` matches what `SetCurrentItem` expects. Inside a method that only picks a button, plain `button` is enough.

I considered going further, for example merging the two `SetColorButtonForNumber` overloads around a shared lookup of the button by number. That would change the code's structure, and I want this to be a rename only, so each hunk is easy to check. The pager clamp and the order of the `viewPager2` null check against the `viewPager2.Adapter` access are behaviour questions. I am leaving them untouched here because a rename should not hide a logic change, but they probably need a separate look. For the same reason I keep the `mActivity = null` assignment.

The main risk in a rename is shadowing or collision. Because `mActivity` uses the `m` prefix that this project uses for fields, I need to check that the fragment has no field named `mActivity`. I also need to check that nothing called `textVopros`, `nextItem` or `button` already exists in the scope of those methods. A local that quietly hides a field would compile but could confuse readers. In the two overloads, `button` lives only inside each method, so the two copies cannot clash.

The same cleanup belongs in the other files, so the naming is consistent across the project. In the exam fragment, `b_no_connection` actually means the opposite of its name; it becomes `bIsOnline`, and its comment no longer needs to warn about that. `mTextViewDobav` becomes `textNoOnline`, `textView4` becomes `textVopros`, and `PitctureView` becomes `imageView`. In the main activity, the drawer handler is misspelled `MLiftDrawer_ItemClick`. Renaming it to `MLeftDrawer_ItemClick` means updating both its declaration and the `ItemClick` subscription, and the comment that refers to it. The permission locals and the exam intent get clearer names too, as do the bonus list adapter's `reitemID` and `reimageID`. I should also search for any other reference to the old handler name before building.

Since behaviour must not change, the build is the main check: every old name must be gone and nothing may resolve to a different symbol. Then a manual pass should confirm that the settings flags still come from the activity on first creation, and that the question text shows or falls back to its message. Answer buttons 1 to 5 should still colour with black text through both overloads. Advancing still moves the pager, the offline warning still appears only when there is no connection, and tapping a drawer entry still runs its action after the fade.